If the game closes a socket while a connect is still in progress on the connect thread, that thread can fail with an unhandled null or disposed-object error. It should end quietly instead, leaving the socket in an error state, so that closing during a connect attempt cannot crash or wedge the networking code.

The connect thread reads the m_SocketID field twice: once for BeginConnect and again for EndConnect after waiting up to 10 seconds on the async handle. close() runs on the game's thread, and it probably nulls or disposes that field in the meantime. That gives either a NullReferenceException on the second read or an ObjectDisposedException from EndConnect. Only SocketException is caught today, so either one escapes the thread. I'll copy the field into a local once. If it is already null I throw ObjectDisposedException, so both the "already closed" and "closed mid-wait" cases go through one new catch. That catch sets StateSocketError and returns false.

I'm not calling SetErrorState there, because there is no socket error code to report. Adding a lock around the field would be the other option, but close() would then block behind a connect that can wait the full 10 seconds.

A test should close during a pending connect and check that the call returns false with the error state set. The pump loops in the test files sleep 10 ms instead of 2 ms. That gives the background connect thread more real time to make progress, so that timing-dependent test is less flaky.